The level parser in ZombieManager uses local names that don't match what they hold. The value parsed from the mission string is called npcType even though it is matched against MissionType. The array of player-stop pieces is called zmobiePointArray, which is misspelled and names the wrong thing. The spawn-entry array is called arrayArray. Anyone tracing level data through this code has to keep translating the names in their head. I want these locals to say what they contain. Parsing behaviour must stay exactly the same, because level strings must load as they do today.

The mission setup splits the level mission string on '&'. It parses the first part into an int named npcType and switches on it against MissionType cases such as MissionType.Clear, so the value is really a mission type. The path parsing splits each entry of parentArray on ':' into zmobiePointArray. Index 0 of that array holds the player stop's position, and for the first stop also an angle after '~'. Index 1 holds the zombie spawns, so the array describes a player point, not a zombie point, and its name is misspelled as well. Index 1 is then split on '#' into arrayArray, whose entries are the individual zombie spawn points.

I'm renaming npcType to missionType, zmobiePointArray to playerPointArray, and arrayArray to zombiePointArray. This lines the names up with the structs they fill: PlayerPointStruct, and ZombiePointStruct with its playerPointIndex. I considered pulling the parsing into helper methods, but this pass is strictly about naming, and moving code would make it harder to confirm that nothing changed. Each name is local to its method, so the only thing to check is that every use is updated.

Nothing in the logic changes. The split characters stay the same, along with the i == 0 branch, the early break when index 1 is empty (which still drops any later stops), the InvariantCulture float parsing, and the '^' split of each spawn entry. The inner variable pointArray stays as it is, because within each scope it already means the pieces of a point. The new names must not shadow or collide with anything in their scope. missionType is a local in the mission method; I need to check that no field of that name exists there, or that shadowing one is harmless. The same kind of cleanup applies elsewhere, replacing temp-style and misleading names in DailyCheckManager, GamePlayerUI, PropBox and PlayerData, and each of those needs the same check that the rename is complete.

Since behaviour is unchanged, a test should load a known level string, covering a first stop with an angle, a stop with several '#'-separated spawns, and a stop with an empty spawn section. It should assert that the resulting playerPointList, zombie points and mission type match what the code produces now.